When a dialog that was itself opened on top of another dialog gets replaced by a new one, the new dialog does not appear. Hiding the current dialog always reopens the earlier one and ignores the dialog waiting to replace it. Opening a third dialog over such a dialog should show that third dialog. Closing it should bring back the dialog it replaced, so a chain of replaced dialogs unwinds one step at a time.

In CoreDialog, once the hiding dialog reaches State.Off, the code checks PrevDialog first. If PrevDialog is set, it calls PrevDialog.Show() and never reaches the NextDialog branch. A dialog that has something to return to and is being replaced therefore loses its pending NextDialog, and the earlier dialog comes back instead. The doc comment admits this is a one-level stack. I will guard the reopen with NextDialog == null. With that guard, a waiting next dialog wins, and the existing branch links it back: if NextDialog.PrevDialog is null, it is set to this. The hiding dialog keeps its own PrevDialog, so when the new dialog later closes, this dialog shows again and can still return further down the chain. I could instead reorder the branches, but one extra condition keeps the current structure and the cleanup after Show() as they are.

The else branch that clears previous-dialog info when the next dialog already has a PrevDialog still needs a look. I want to be sure it does not break the chain. The comments describing the old behaviour need rewording. A test should open a third dialog over the current one, assert it is CoreDialog.ActiveDialog, close it, and assert the replaced dialog is active again.